The event sink classes in the minoVel namespace give their callback parameters placeholder names like a, b, c and d, for example in OnMaxLogCount, OnCommitResult, OnConnection, OnStoreSetup, OnStoreDone, OnStorageCommitRequest and OnFind. Anyone reading or debugging these handlers has to guess what each argument means, such as which string is the calling AE title and which bool decides whether a connection or storage is accepted. The parameters should carry meaningful names that match the event semantics. Nothing about behaviour or argument order may change. Names should also be consistent with the other event sinks being cleaned up alongside.

Each sink method here checks whether its delegate field, such as m_OnConnectionDelegate or m_OnStoreDoneDelegate, is non-null. If it is, the method forwards its arguments unchanged, in the same order, and returns. OnFind returns the delegate's DCXOBJIterator, or default when no delegate is set. The logic is fine. The problem is purely readability. Parameters named a, b, c and d say nothing about what the COM event delivers, and the ref parameters in particular are outputs the handler is expected to set.

I'll rename the parameters to describe their role. In OnMaxLogCount they become Count, ClosedFileName and NewFileName. In OnCommitResult they become Status, TransactionUID, SucceededInstances and FailedInstances. OnConnection gets CallingAETitle, CalledAETitle, CallingHost and AcceptConnection. OnStoreSetup gets Filename. OnStoreDone gets Filename, StorageStatus and AcceptStorage. OnStorageCommitRequest gets TransactionUID, Instances and AcceptStorageCommit. OnFind gets Identifier. I'm keeping the names aligned with the sibling sinks being touched at the same time; their OnStoreSetup and OnStoreDone use Filename, StorageStatus and AcceptStorage too, so the same event reads the same across sink classes. The names need to match what each position actually means. If I swap a name, the code still compiles but misleads future readers.

I could add XML doc comments and leave the single-letter names in place. But IntelliSense and stack traces show the parameter names, so renaming fixes the problem where readers hit it. Changing types, ref modifiers or order is off the table, because these signatures must keep matching the event interfaces and delegate types.

Renaming parameters is source-compatible for positional callers. Callers that use C# named arguments would break, though, so it's worth a quick search for calls like OnConnection(a: ...). That's probably rare for sink methods, which are invoked through COM. The ref parameters still need to be passed with ref to the delegate so handler-set values such as AcceptConnection or NewFileName flow back. Ideally the delegate declarations, like IDCXACCEvents_OnConnectionEventHandler, get the same parameter names, and those declarations are worth a look. Untouched methods in the gaps of the file, such as the one near line 74, may also still use placeholder names and deserve a check.

A test should confirm forwarding is unchanged. Invoking each sink method with distinct values should reach the delegate in the same order. For ref parameters, the value the delegate assigns, for instance setting AcceptStorage to false or NewFileName to a new path, must be visible to the caller afterwards. OnFind should return the delegate's iterator when set and default otherwise.